The portal debug overlay is missing most of what it should explain. It outlines only the portals the visibility flood passed through, shaded by depth. When a sector unexpectedly isn't drawn, there is no way to see which portal stopped the flood or why. Rejected portals should be drawn too, each in its own colour: one for facing away from the camera, one for being clipped away by the view narrowed through earlier portals, and one for lying outside the camera's own frustum. Each kind, including passed portals, should be switchable with its own checkbox beside the Adjoins option on the Cell & Portal tab.

Today the flood records a portal only after it survives. The facing test (camera offset dotted with the portal normal, below -PortalPlaneEpsilon) just continues. Clipping against the current plane set also just continues once fewer than three vertices remain. Only a clipped polygon that is passed is stored in solvedPortals, as a depth-to-polygon pair, and RenderDebug filters by depth range and shades by depth. The information about why a portal was dropped exists at the moment of the decision and is thrown away. That is exactly what I need when chasing a missing sector.

I'll turn the stored entry into a tuple of depth, polygon and a kind, with four kinds: accepted, rejected for facing away, rejected by the view clip, and rejected by the frustum. At each of the existing exits I record the portal before continuing. A rejected portal has no usable clipped polygon, since it is empty or degenerate, so I store portal.Polygon whole. That way the outline shows the actual opening that was refused.

Telling a view-clip rejection from a frustum rejection needs a second check. By the time the planes have been narrowed through earlier portals, Flood no longer has the camera's own planes. I'll keep them in a field, frustum, set in Solve where the list of Left/Right/Top/Bottom planes is already built, and pass that same list to the first Flood. When the narrowed clip kills a portal, I clip the whole polygon against the frustum. If that also leaves fewer than three vertices, the camera couldn't see the portal at all. Otherwise the earlier portals are what hid it. The per-plane clip loop is now needed twice, so I'll pull it into a small static Clip helper rather than duplicate it. At depth 0 the planes are the frustum itself, so every clip rejection there comes out as a frustum rejection, which is correct. The branch that sets nextPlanes without clipping stays as it is and only ever yields accepted portals. The extra frustum clip runs only for dropped portals, so normal solving costs nothing more.

For drawing, RenderDebug reads four checkboxes from Program.MainForm: adjoinAccepted, adjoinRejectedNormal, adjoinRejectedViewClip and adjoinRejectedFrustum. It indexes them by the kind's enum value, so the enum order and the array order must match. Accepted portals keep the depth shade. Rejected ones use a fixed colour table indexed by kind minus one: grey for facing away, yellow for view clip, blue for frustum, all at alpha 0.8. The depth range filter still applies to all kinds, and a rejected portal carries the depth at which it was met. Those four checkboxes still have to be added to the form beside the existing Adjoins box on the Cell & Portal tab, and the designer fields must be reachable from here. I should also confirm that solvedPortals is still cleared at the start of each Solve, so stale rejections don't pile up.

One edge to keep in mind is the frustum field after a Solve that takes the other branch. It will probably hold the previous camera's planes. That is harmless only if Flood is never reached from that branch, which I should check.

A test should build a small level and place the camera so that one portal faces away, one sits outside the frustum, and one is hidden only behind a narrower earlier portal. It should then assert the recorded kinds and depths. It should also check that accepted entries carry clipped polygons, while rejected ones carry the full portal polygon.